This form's code has two small readability problems. In Set_DisplaySizeAndPos, an array is allocated and then immediately overwritten by an out parameter. The status-text setter copies value into a pointless local first. Clean both up without changing behaviour, so readers aren't misled.

In Set_DisplaySizeAndPos I create `array` as a new two-element int array. Then I pass it as `out array` to commonModule.Get_DisplaySize. An out argument must be assigned by the callee, so that allocation is never read. It suggests the caller supplies storage when it doesn't. Declaring the variable without an initializer is enough. C# definite assignment is satisfied by the out call, so the later uses of `array` still compile.

In the status-strip property setter, `text` is just an alias of `value`. I'll compare `value` to "" directly. When it's empty, initStsStrp runs; otherwise StsStrp_NG gets `value`. The existing comment stays accurate.

Neither edit changes runtime behaviour, so nothing else needs to change. A check would confirm two things. An empty string still resets the strip and other text still shows as an error. Display sizing still behaves the same whether pb_frced is true or false.